The garage paint-purchase test is brittle about where the car's "Body" renderer sits in the car view. It assumes an exact hierarchy position and breaks when the model's nesting differs. The test should locate the body wherever it sits under the car view, so it keeps checking the paint colour.

Right now the test reaches the body through carView.transform.GetChild(0).Find("Body"). That only works when "Body" is a direct child of the first child of the car view. Find on a Transform searches direct children, or an exact path, not the whole subtree. If the car prefab nests Body deeper, or under a different first child, Find returns null and the test fails with a null reference. It never gets to check whether the purchased paint colour was applied. The other files in this change replace ?? with explicit HasValue and null checks. That suggests a broader push toward simpler language forms, probably for an older compiler.

So I'll search all renderers under carView with GetComponentsInChildren<Renderer>() and pick the first one named "Body" using System.Array.Find with a lambda. I'm not writing a recursive transform walk, because this is shorter and does not depend on the hierarchy. One edge case is that GetComponentsInChildren skips inactive objects by default, so the body has to be active. Another is that if several renderers are named "Body", the first match wins. The assertion stays as it is: materials[0] "_Color" should equal CarInfoData.datas[1].PaintArray[1].MatelColor1 after the purchase.